When a wave run starts, every level gets the harbour level's starting stats for ships and boats: health, damage, walk speed, rate of fire and drop rate. The shark level should start from its own tuned values instead, so that its difficulty can be balanced separately. Other levels should keep the harbour starting values they use today. Continue-from-save behaviour should not change.

Right now the wave-start routine sets logLevel and gameState to "STARTINGWAVES". It then copies the harb_ship_starting_* and harb_boat_starting_* values from Global into the ship_current_* and boat_current_* globals. It does this whatever level is passed in, so the shark level runs with harbour tuning. The fix is to branch on logLevel. When it equals "shark", I copy the matching shark_ship_starting_* and shark_boat_starting_* values for the same seven stats. Every other level falls through to the existing harbour assignments unchanged. I'm assuming Global already declares the shark_* starting fields; that still needs a look, and if they're missing they'll have to be added with sensible values.

A lookup keyed by level name would scale better, but with only one extra level a plain if/else keeps the seven assignments readable and mirrors the existing code. The string match is exact and case-sensitive, so a caller passing "Shark" or some other variant would quietly get harbour stats. The check comes before the PlayerPrefs "cont" + logLevel continue branch, and that branch stays as it is. A test should start the shark level and confirm all seven current values equal the shark starting values. It should also confirm that a non-shark level still gets the harbour values.